Two options in the graphics engine's parameter building are not passed on correctly. The "P" KIP option (Photo Raster Mode) sends the flag name "do_do_photo_raster_mode", which has a doubled "do_" prefix. In the GFE ICC setup for Lab and CMYK, the rendering intent is sent as the raw enum name, while the PostScript variant maps it. Both should reach the engine in the form it expects, so photo raster mode and the chosen intent take effect.

When the "P" KIP option is parsed, the code calls DoKipOptionGenericFlag with "do_do_photo_raster_mode". The neighbouring "A" case uses "do_reduce_to_inked_area" with a single prefix, so the doubled prefix is probably a typo. The engine most likely never recognises that name, and the option is silently lost. The fix is to pass "do_photo_raster_mode". A test should check that selecting P produces a parameter with exactly that name.

In the GFE ICC setup string, only Lab and CMYK get the icc group, and the intent is currently written as iccSetting.RenderingIntent.ToString(). The comment says plainly that this differs from the PostScript variant, which maps the intent. The enum names are probably not the values the engine parses. I would rather reuse the same enum-aware CreateParameterString path the PostScript variant relies on than add a second switch here. That keeps the two variants from drifting, and I still need to confirm that overload covers every RenderingIntent value. The comment has to change to say the intent is now mapped. Because render_intent_by_icm=Y makes the engine take the later intent, a wrong value here matters. A test should assert that the mapped value, not the enum name, appears for Lab and CMYK, and that other color spaces still yield an empty string.